When a score lock is taken while another score lock is still running, whether from a bucket pickup or the same power button, the minimum score should return to the floor that held before the first lock once both locks have ended. Right now a second lock can leave a floor in place afterwards.

At the moment, every activation of BonusItemScoreLock overwrites m_previous_minimum with the minimum currently in force. Activating it again while it is active therefore records the raised floor set by the first lock as the thing to restore. When a lock expires, it calls set_minimum_score(m_previous_minimum) without any check. So one lock can bring back a floor that belongs to the other, or can lower the floor while the other lock is still supposed to hold it.

My fix has three parts. A re-activation keeps the previous minimum it already has. An expiring lock passes its own previous minimum on to any active lock whose m_previous_minimum equals this lock's m_current_minimum. And the expiring lock only restores the floor if the game's minimum is still its own m_current_minimum.

The test should exercise both ways of starting the first lock, a bucket collect and the button. After 3 seconds a second button lock is taken. At that point the floor should equal the current score, and after 70 seconds the floor should be back at the original minimum.